The frame-capture loop stores each read frame in a variable called `frameMatIgnored`, even though the frame is saved to the temp file, sent for recognition and disposed. The name suggests the frame is discarded and misleads readers. Give it a name that says what it is, with no change in behaviour.

Right now the loop calls ReadFrame on the video capture and returns if the result is null. Otherwise it wraps the mat in a using block, writes it to _capturedImagePath with SaveImage, and passes that path to _faceRecApi.IdentifyFaceFromImage. The variable is named `frameMatIgnored`, yet the frame is the main input to recognition, so the "Ignored" suffix is simply wrong. Why it is named that way is unclear. I'll rename it to `frameMat` and keep everything else as it is.

The rename is local to this method and touches four places: the declaration, the null check, the using statement and the SaveImage call. The null return and the disposal timing do not change. This goes along with similar naming cleanups in the other controls (sender, descending, fullName). No new test is needed. The build compiling, plus the existing capture and identify path still saving and recognizing frames, is enough.